Operator-based validation in the survey services never fires. A rule on a double question such as "lessThan 5" or "between" is accepted, but the value is never checked against it. The same happens in the int, float, bool and string validators. The operator text from the survey definition is lowercased and then compared against an operator name that still has capitals, so no branch can ever match. Each operator written in a survey definition (for example equal, notequal, lessthan, between) needs to select its check regardless of letter case, so that invalid answers are rejected.

Every branch in the double validator has the form `validation.Operator.ToLower() == ValidationOperator.X.ToString()`. The left side is always all lowercase. The right side is the enum member's name: `IsDouble`, `IsEqual`, `IsLessOrEqual`, `IsBetween` and so on, each with a capital letter. The equality can never be true, so the type check, the comparisons and the range check are all skipped whatever the survey author wrote. The sibling validators for int, float, bool and string are built the same way and fail the same way.

I could switch every comparison to a case-insensitive string compare. That only solves half of it. The old member names are also worded differently from the operators the survey definitions probably use: "IsLess" against "lessthan", "IsLessOrEqual" against "lessthanorequalto", "IsEmpty" against "nullorempty". A case-insensitive compare would still miss those. So I am renaming the `ValidationOperator` members to the lowercase wire names: isdouble, isint, isfloat, isbool, equal, notequal, lessthan, greaterthan, lessthanorequalto, greaterthanorequalto, between, nullorempty, notnullorempty. With that, `ToString()` yields exactly the text that `ToLower()` produces, and the existing comparison shape works unchanged. The lowercase names are unusual for C#, but they keep the enum as the single source of the accepted spellings.

The comparison bodies themselves stay as they are. That includes the exact floating-point equality and the parse behaviour noted in the comments. The enum definition and all five validators have to move together. Anything else that refers to the old member names needs a look, because it will no longer compile. That probably includes code that lists operators for an editor and any serialization by name. Survey definitions that store the old names, such as "isequal", would still not match, so stored data probably needs checking too.

Tests for the double validator should cover several things. An operator given in mixed case, such as "LessThan", must reach the lessthan branch and reject a value that is not below the limit. Equal and notequal must each behave correctly on both sides. lessthanorequalto and greaterthanorequalto must accept the boundary value, while lessthan and greaterthan must reject it. between must accept a value inside its bounds and reject one outside. isdouble must reject non-numeric text. Similar cases belong in the int, float, bool and string validators.